The report view model picks its starting transaction status by casting bare numbers to TransactionStatus. Readers cannot tell which status is meant, and reordering the enum would quietly change the default. The defaults should name their statuses directly, with behaviour unchanged.

The constructor sets SelTransactionStatus from the description of (TransactionStatus)0. The backing field _selTransactionStatus starts as the ToString of (TransactionStatus)1. The intent is probably Select_Status for 0 and All for 1, so I refer to those members by name instead of by number. I keep each expression's form: GetEnumDescription in the constructor and ToString on the field. GetSortData turns spaces back into underscores, so either form should still parse. Changing which status is selected is outside this cleanup. The sibling view model is getting the same tidy-up, where it drops two redundant casts of All and an (int) cast on SelectYear.

The risk is that the numbers do not match the members I pick. Before editing, I need to confirm that Select_Status has value 0 and All has value 1 in TransactionStatus. A test should check that the constructed view model's SelTransactionStatus equals Select_Status's description, and that the two defaults stay what they were.